The node view models for slides, sections, subsections and TOC slides under the PowerPoint.CrossReferencing.ViewModels.Outline.Nodes namespace name their item parameter type as the partial path TOCV3.ITocItem. That short form is ambiguous, or fails to resolve, from inside this namespace, probably because another TOCV3 is now reachable. The goal is for these constructors to refer unambiguously to the toolbox's ITocItem interface so the project compiles and behaves as before. This matters because the outline tree cannot be built while the constructors fail to resolve.

Each of the four classes, SlideViewModel, SectionViewModel, SubsectionViewModel and TocSlideViewModel, inherits CrossReferenceNodeViewModel. Each has a single constructor that takes an item typed as TOCV3.ITocItem, a NodeViewModel parent and an OutlineInfo, and passes all three to MyBase.New. VB resolves a partial name like TOCV3 against the enclosing namespace chain and the imports. Once the file sits under the PowerPoint.CrossReferencing hierarchy, or once another TOCV3 becomes reachable elsewhere, that lookup can bind to the wrong place or become ambiguous. The interface we mean lives under PowerpointToolbox.TOCV3.

I'll qualify the type as PowerpointToolbox.TOCV3.ITocItem in all four constructors. That is the smallest and most explicit fix, and it states exactly which interface is meant. The other options are an Imports alias or a Global. prefix. An alias only helps if nothing else in the file clashes with its name. Global. depends on PowerpointToolbox being a root namespace, which I'd want to confirm first. Writing the qualified name directly keeps the constructors readable and matches what the base class presumably expects.

The signature of CrossReferenceNodeViewModel's constructor probably needs the same qualification, so that file, and any others that refer to TOCV3.ITocItem from inside this namespace, need a look. Behaviour doesn't change. The check is that the solution builds and that the outline still produces the correct node type for slides, sections, subsections and TOC slides.